The four-interval QAAQ task currently offers only its plain interval buttons. Assessments set to a cartoon or stylish interval style need those buttons to appear and respond in the task scene for all four intervals, so that listeners see the chosen style and their answers are logged.

The SceneTable tells EngineHost which components each scene and prefab carries. For QAAQTaskScene it registers QAAQTaskEngine with an Image, plus the quitButton and ParameterDisplay prefabs. It registers nothing for styled interval buttons. If the engine refers to fun or stylish variants of its preCue, alt1, alt2 and postCue buttons, the host probably cannot build them with the right component. The tests now read fields such as alt1FunButton and alt2StylishButton and click them, so those prefabs have to exist with FunTaskButton and StylishTaskButton attached.

I'll follow the loop the table already uses for CRM button rows. It goes over the four interval names and registers both a Fun and a Stylish prefab for each. Eight hand-written lines would be easy to get wrong. The prefab keys must match the engine's field names exactly, and the two component types have to exist elsewhere, so both still need a look. The parameterised test should show that each style, including sterile, logs every answer and that the battery ends.